The BGS ingestion client still reads its settings under the old option key names, BGSFormGetUrl and BGSApiKey. The configuration-pack options have moved to new, more descriptive names. The client should fetch the ingestion form metadata URL and the user access token from the renamed options, so BGS export builds and keeps working.

Right now GetForm passes OptionKey.BGSFormGetUrl to GetOption to get the URL it sends the GET to. AddUserAccessTokenToUrl decrypts the value stored under OptionKey.BGSApiKey and appends it as the userAccessToken query parameter. The option keys seem to be getting renamed across the manager: date formats, the pLog and CPT service URLs and the project-ID match flag all move to new names in the same sweep. So these two references probably no longer resolve. The old names were also misleading: the second value is a user access token, not an API key.

The fix is a direct swap to OptionKey.BGSIngestionFormMetadataUrl and OptionKey.BGSIngestionUserAccessToken. I keep the false argument to GetOption and the decryption step exactly as they are. I should not add aliases or fallbacks to the old keys. The rest of the codebase moves to the new names outright, and a second path would only hide configuration packs that were never updated. One thing still needs a look: whether stored option values are keyed by enum name. If they are, existing packs need their entries renamed too, or both calls will get nothing back. A test should pin down that GetForm reads its URL from the metadata-URL option and that the token appended comes from the user-access-token option.